When preloading runs more than once, each run starts a fresh sync-info load and leaves earlier loads running. The stale loads keep fetching icons and splashes and can overwrite or race with the newer state. A new preload should cancel whatever load is still in flight.

The preload path in SlibBridge calls CallNativePreloadFunction and then StartCoroutine(LoadSyncInfo()) without keeping a handle. If preload fires again, for example after an unpause, which needToPreloadAfterUnpause suggests, the old LoadSyncInfo coroutine keeps going alongside the new one. Both then work against currentSyncInfo. Without a reference there is no way to stop the earlier one. So I'll store the IEnumerator in a field, stop it if it is non-null, and then start the new one. I'm choosing this over StopAllCoroutines because that would also kill unrelated coroutines on the singleton.

Stopping only the outer coroutine isn't enough. In SyncGameInfo, LoadIconAndSplash starts LoadIcon and LoadSplash as separate coroutines, and those keep running after their parent is stopped. So SyncGameInfo also needs to track the current inner enumerator and stop it when disposed. I still need to check that LoadSyncInfo disposes the previous currentSyncInfo. The field can stay non-null after the coroutine finishes, and calling StopCoroutine on a finished enumerator is probably harmless. A test should trigger preload twice quickly and check that only the second load finishes and logs "Preload finished".